Listing businesses as DoanhNghiepDTO is unreliable. Which business type a row shows is not well defined when a business has several types. A business with no type at all can break the mapping or the query instead of just leaving the type empty. The list should show a stable, repeatable type and handle businesses that have none.

Today the C_DOANH_NGHIEP to DoanhNghiepDTO map fills LOAI_DOANH_NGHIEP and TEN_LOAI_DOANH_NGHIEP with C_LOAI_DOANH_NGHIEP.FirstOrDefault() followed by a member access. With no ordering, "first" depends on however the collection or the database returns rows, so the chosen type can vary. When the collection is empty, FirstOrDefault yields null. Reading .ID then fails in memory, and in a query projection it probably needs a correlated subquery that the provider may handle poorly. The data layer appears to be moving toward SQLite, so I would rather avoid that pattern.

I will use aggregates instead. Min(x => (byte?)x.ID) takes the lowest ID, and the cast to a nullable byte makes an empty set give null instead of throwing. Min on TEN_LOAI_DOANH_NGHIEP likewise gives null when there are no types. Ordering and then taking the first would also be deterministic, but Min translates more simply and is null-safe by construction. The reverse map stays as it is. Tests should cover a business with no types (both fields null), one with a single type, and one with several types whose result stays stable across runs.